The controller methods in this file (GetAll, GetONe, Save, Update) declare local lists named myItems and items that are never used. GetAll even casts every returned item to Person into a list that is then discarded. This is leftover boilerplate repeated across controllers. It clutters the code and does pointless work on every GetAll call. Clean it out without changing what any method returns.

Each method here starts by allocating a List<Person> myItems and a List<object> items. In GetONe, Save and Update neither list is read, because each method returns straight from the BaseController call chain. GetAll is slightly worse. It fills myItems with serverResponse.items.Cast<Person>().ToList() and then returns serverResponse unchanged. So every call enumerates the whole result for nothing. A version of the same copied pattern sits in the other controllers changed alongside this one, though some name the lists compactsession and sessions and return sessions from Save and Update.

The fix is plain deletion: drop the declarations and the discarded cast, and leave the BaseController calls and return expressions exactly as they are. One thing to weigh is that the cast in GetAll would throw if an item were not a Person. Removing it means a bad converter no longer fails there. ConvertirDeReaderAClase probably yields Person objects, though, and callers that need typed items cast them themselves, so I accept that. I also leave Cast<Person>() in the other methods, since their return values depend on it. Nothing else here needs to change. The check is behavioural: GetAll returns the same ServerResponse, and Save, Update and GetONe return the same lists as before.